DrugLib no longer builds against the current Zalrevel.DrugFileLib. The library now exposes its enumerations as nested types inside an Enumerations class rather than as a namespace. It has also renamed many enum members. For temperature, degC, degK and degF are now Temp_C, Temp_K and Temp_F. The temperature unit class, along with the other DrugLib files that use these enums, has to compile and behave exactly as before against the new library. Conversions and unit symbols must stay unchanged so that stored drug data is still read and shown correctly.

The temperature unit class imports Zalrevel.DrugFileLib.Enumerations as a namespace and matches on TemperatureTypeEnum.degC, degK and degF. It does this in the default constructor, in the value-by-type getter, in the unit symbol string, and in the three conversion getters getCelsius, getKelvin and getFahrenheit. With the updated library, Enumerations is a class that holds the enums. A plain using directive cannot import a class, and the deg* members no longer exist. So the file fails at the import and at every case label.

I will switch the import to "using static Zalrevel.DrugFileLib.Enumerations". The nested enum types then resolve by their short names, as before, so the body only needs member renames. The other choice is to qualify every reference as Enumerations.TemperatureTypeEnum, which would touch many more lines for no benefit. Other files already use fully qualified paths like Zalrevel.DrugFileLib.Enumerations.DrugEnum.I_CustomDrug1. Those still resolve through the class, so only their member names need to change.

The renames map one-to-one: degC becomes Temp_C, degK becomes Temp_K, degF becomes Temp_F. I have to keep each case body attached to the right unit. The arithmetic stays untouched: the 273.15 offset, the 1.8 factor, 32.0 and 459.67. The same goes for the "r|°K", "r|°C" and "r|°F" strings and the default of Temp_C in the constructor. The default branches still assert, so any unexpected value behaves as before. One thing I have not confirmed is whether the library changed the underlying numeric values of these members. If it did, serialized data holding raw integers would map differently, which I should probably check.

Several sibling files in DrugLib need the same import change and their own renames. AdminTypeEnum, AdminUnitTypeEnum, UnitEnum, UnitPrefixEnum, FocusPictureTypeEnum and DrugEnum all get new member names. Those renames need their own careful mapping because the names are not obviously equivalent. For tests, I want one case per source unit type. Each should check that getCelsius, getKelvin and getFahrenheit give the expected values for known points, for example 0 °C as 273.15 K and 32 °F. The tests should also check that the symbol string matches the type and that a default-constructed instance is Celsius with value 0.